The template export service in the connect sync service does not compile on its own. It relies on a `Log` member it never declares. It names the delete key column through an interface type that may not be reachable from its remaining imports. It also carries unused imports. I want the class to build cleanly, so that the new test project can exercise the export path. Logging and the cache delete-then-insert behaviour must stay exactly as they are.

TemplateExportService is marked [BelridorLogging] and calls Log.LogInformation, but it declares no Log member. It probably expected the attribute to supply one, and that no longer holds. The fix is to give the class its own private LogT marker class and a static ILogger<LogT> Log property returning BelridorLogging<LogT>.Log. This is the pattern the batch group service, the version provider and the templated project code are being given too. Keeping it the same everywhere is better than inventing a shared base or injecting a logger through the constructor. Either of those would change how the service is built.

In the cache write, DeleteAsync<TemplateResponseDto> gets its column name from nameof(ITemplateResponseDto.Id). Since the generic argument is already the concrete TemplateResponseDto, I'll take the name from that type. nameof yields "Id" either way, so the key passed to the delete does not change. The comment's rule also stays the same: the insert runs only when the delete reports true. The other edit is to drop the PCD, TelsaTra.Communication and ORMs imports, which I believe nothing in the file uses. I still need to confirm that with a build, because the interface reference may have been what needed one of them.

A test should pin down that exporting a template whose Id is already cached deletes that row and then inserts the new one, leaving a single row keyed by that Id. It should also check that the information log still records the template Id and the cache database path.